The PVE campaign screens no longer build against the current shared protocol and player-data model. They still use the old hero-count accessor, the old battle-result request shape, the old network send call and error value, and the old nested mission and act data types. The old request calls also pass arguments the current shape does not take. Starting a mission, auto-completing one with three stars, the developer force-win and claiming an act reward all need to work again. They must send requests the server understands under the current protocol. The campaign is a core path, so it has to compile and talk to the server correctly.

Right now the mission screen checks whether the player has enough heroes through `HeroCollection.Get().OwnedHeroCount`. It builds a `BattleResult` object, with a start time, a duration and the player results, and wraps it in `SaveAsyncPveBattleResultRequest`. That request also carries a null argument, `playMusic`, `star` and `autoPlay`. It goes out through `enqueueToSend` under `MetaCommand.AsyncBattle` / `AsyncBattleCommand.SaveAsyncBattleResult`, and anything other than `Error.None` counts as a failure. The data-change callbacks and the `IUserMissionsDataProvider` implementation use `PVEPlayerData.MissionDataCollection`, `ActDataCollection` and `MissionData`. The cause is not one bug. The shared model has moved, and this file still speaks the old dialect.

I'll move each call site to the current surface instead of adding a compatibility shim. A shim would keep two vocabularies alive and hide which request the server actually receives. The hero check reads the player's `OwnedHeroCount` observable directly. The battle request uses the flat constructor: `BattleType.AsyncPVE`, the player-result array, a duration of 0, chapter and mission uids, `completed: true`, `stars` and `automatic`. That drops the `BattleResult` wrapper and the `DateTime.UtcNow` start time. Sending goes through `SendQuery` on `MetaCommand.Battle` with `BattleSubCommand.SaveBattleResult`. The success check compares against `Error.Success`. The claim-act-reward call keeps its `PVE_MISSIONS` / `CLAIM_ACT_REWARD` command and `PveActRewarRequest`, and switches to `SendQuery` and `Error.Success` as well. The callbacks take `PveMissions` and `PveActs`, and the provider returns plain `MissionData`. That means the interface declaration changes with it, and its doc comment should describe what the method returns.

There are two edge cases in the results. Auto-complete used to leave `ResultType` unset. With the flat request it is clearer to set `BattleResultType.Win` explicitly, since the server should see a won, completed, three-star, automatic battle and decide on its own whether the player has enough tokens. The developer force-win used `GM_FORCE_WIN`, and the current protocol has no equivalent. I'll send `Win` with `automatic: false` and a comment explaining the choice. The server then can't tell a forced win from a normal one, and that is acceptable for a developer path. The summary comment on auto-fight should say "automatic" rather than "autoPlay".

Other files have to agree. The shared command enum needs a `PVE_MISSIONS` entry, placed after `ArtefactMarket`, and the "max" comment has to be updated. It needs a `MissionsCommand` sub-enum holding `CLAIM_ACT_REWARD`, and a notification entry for act updates. The network layer's sub-command-to-string switch needs a case for the new command, so logs print readable names instead of raw bytes. The `Shared.Battle.Common` using and the `Log` alias to `Client.Core.Log` probably become unnecessary. I still need to check that `Log.e` resolves to the intended logger once the alias is gone.

I should also confirm that both `OnPveMissionsDataChanged` overloads, which sit in separate regions or classes, are subscribed with the new delegate types wherever they are wired up. `GetMissionData` on `PveMissions` should keep accepting the mission info the way the old collection did. I'll also confirm that `Error.Success` is the right value for "no error" and not one of several success codes.

Tests should pin down the request contents. Auto-fight should produce `AsyncPVE`, one `Win` result for the current player id, duration 0, the correct chapter and mission uids, completed, 3 stars and automatic true. The dev force-win should carry the chosen star count with automatic false. A response of `Error.Success` must not show the warning alert, and any other state must show it and re-enable the network buttons. Name formatting for `MetaCommand.PVE_MISSIONS` with `CLAIM_ACT_REWARD` should give the enum name.